Tools > Delete Asset Category Data does not clear a category's data from every place the program keeps it. The tables are treated as if they all hold a category's rows by parentName or AssetCategory, but several of them key their rows differently. The category's AssetManager entry, its archived period data, sub-asset links pointing at it, its scaling ranges and its saved search profiles are left behind. Deleting Bridges' data should remove all of Bridges' data in each place the dialog names, leave every other category's data alone, and still report success.

Today the presenter's DeleteSelectedAssetCategoryData walks two lists. Each work-management item is deleted by its AssetCategory column. Each asset-register item is deleted by parentName, except "AssetManager", which empties the category's own data table and nothing more. The assumption is that every item names a table, and that the table finds a category's rows by parentName or AssetCategory. That does not hold. Indexation keys on categoryIdentifier, and ScalingRules keys on parentFormName. The AssetManager table keeps a tableName row per category, which survives the delete. The work-management items live in their XPO classes' tables. Search profiles are folders under the shared SearchProfiles folder, not a table at all.

I am reworking the presenter so that each item maps to the statements that actually select the category's rows, and search profiles map to a folder delete. That work goes in the other file. The question in this file is how to pin it down. Patching single column names in the old two-branch loop is the obvious alternative. But AssetManager alone needs two statements, ValuationPeriod_Data needs the _archived table, and some clean-up follows from other rows, such as scaling ranges by ruleID and sub-asset links by childName. A per-item mapping is clearer than more special cases in a loop.

The test drives the real dialog from the main window. It picks Bridges in the combo and ticks every item in the lists whose names begin with clbOptional. Each tick also selects the item and raises OnClick, because the view probably reacts to the click rather than to the check state. The Delete button runs its work on a worker thread under a progress window. Rather than fight that, the test calls the view's private DeleteSelectedAssetCategoryData by reflection and captures the message box. It expects "Deletion Success".

For the data, I seed both Bridges and Fleet in every place the dialog names, plus a few extras:
- the category table and its _archived table
- ComboBoxItems, AssetContacts and SubAssets
- ScalingRanges and ScalingRaws, on rule 1 for Bridges and rule 2 for Fleet, which assumes the ScalingRules rows get those IDs by insertion order
- the XPO tables, created with an Oid key and an AssetCategory column, as the program has them on SQL Server
- an AssetManager table keyed by tableName
- a cross link with parent Fleet and child Bridges

Before opening the dialog, I save a search profile per category through SearchProfileHelper into a fresh temporary MDPSharedDirPath. Afterwards every place must count 0 for Bridges and 1 for Fleet. The Bridges tables, its archive, its child links and its rule-1 ranges and raws must be empty, while Fleet's are untouched. Only the Fleet folder may remain under SearchProfiles/AdvancedSearch.

The cross link is the edge case worth pinning down. Fleet's parentName count must drop from two to one, because a link into a deleted Bridges asset goes with it. Fleet's own self-link must stay.

To do this, WithMainWindow must accept extra SQL and hand the job the DatabaseService so that the test can count rows. I am adding an overload taking Action<MainWindow, DatabaseService> and a params string array, which is appended to the seed statements. The existing single-argument form now forwards to it, so current tests keep working. Start takes the two-argument action and passes the database through. The helpers the test leans on (Dialog, MenuItem, All, MessageBoxes.Capture, ShippedSchema.Table) still need a look to confirm they behave as used here.